The No/Cancel click handler in this popup is named `det`, which says nothing about what it does. A sibling popup uses the equally cryptic `chb` for its Cancel/Continue handler. Rename both to descriptive names so readers and comments can refer to them clearly, without changing any behaviour.

Right now `det` is subscribed to both `CancelButton.Clicked` and `CancelButton2.Clicked`. Its doc comment says it closes the popup, uses the shared `ButtonClicked` guard, and never clears that guard because the page closes. The name is unclear and nothing in it hints at that role. I'm renaming it to `OnNoOrCancelClicked`, which follows the usual On…Clicked event-handler convention. A wrapper or an extra comment would leave the odd name in place, so a plain rename is better. The body, the guard, and the async void signature stay as they are.

Both subscriptions in this file have to move to the new name. In the other popup, `chb` becomes `OnCancelOrContinueClicked`, and the comments that mention `chb` get updated too. I'll search the project for any other references to `det` or `chb`. No new tests are needed beyond confirming that the project builds and that Cancel still closes the popup.